Across the Udon extern wrapper classes, the local that holds what `il2cpp_runtime_invoke` returns is called `intPtr`. That name repeats the type and says nothing about the value's role. Where the value is used, for string conversion, unboxing or the null-delegate check, a reader has to trace the call to see what it is. In the heap-call wrappers it is never read at all. I want this local to have one clear, role-based name in every wrapper. Behaviour must stay exactly the same, including exception raising and the zero-pointer handling.

In this module, every heap-call wrapper follows the same steps. It allocates a two-slot argument buffer on the stack and writes the heap and parameter-address pointers into it. It calls `IL2CPP.il2cpp_runtime_invoke` on a private method-info pointer with `this` as the receiver. Then it calls `Il2CppException.RaiseExceptionIfNecessary(exc)`. The invoke's return value goes into a local named `intPtr`. Here every target returns void, so that local is written and never read. The comment above the first wrapper says so: the returned pointer is unused. The other wrapper classes do read the same local. They pass it to `Il2CppStringToManaged`, unbox it to get an int, or compare it with `IntPtr.Zero` before building an `UdonExternDelegate`.

The problem is readability, not behaviour. `intPtr` only restates the declared type. In a line like `return *(int*)IL2CPP.il2cpp_object_unbox(intPtr)`, the name gives no hint that this is the boxed result of the native call. The string-returning getters have the same gap, and so does the delegate lookup, which copies the value into `pointer` and also tests it against zero. Naming it `result` makes each of those lines read as "the invoke's result", and it is the same word in every wrapper.

The code suggests another option for files like this one: drop the assignment entirely, or discard it, since the value is never used. I'm choosing not to do that. Keeping the assignment keeps the void wrappers the same shape as the value-returning ones, so a reader moving between classes sees one pattern. It also limits the work to a pure rename, which cannot change what is passed to the native call or when the exception check runs. The comment about the exception check says it must run after the invoke and before returning. A rename cannot reorder that.

The rename has to reach every use in each method, not just the declaration. That covers the `Il2CppStringToManaged(result)` returns, the unbox calls, and in the delegate lookup both `pointer = result` and the zero comparison. Missing one would leave a reference to a name that no longer exists, and the build would fail. The other risk is a collision. If any method already declares a local or parameter called `result`, the rename would shadow it or fail to compile. I still need to check each affected method for that, especially in the files I'm not editing by hand line by line. The same holds for the remaining wrapper classes beyond these, which I expect follow the same pattern and need the same treatment for consistency.

The edge cases are the existing behaviours, which must come through unchanged. A zero native result in the delegate lookup must still map to null rather than a wrapped delegate. A null native string must still give a null managed string. A native exception written into the out slot must still surface as a managed exception before the result is read. None of these depend on the local's name, but they are what a careless edit around these lines could break.

For verification, a clean build is the main check, since a missed reference is a compile error. Beyond that, the tests worth having confirm that behaviour matches before and after. A failing native call should still raise from `RaiseExceptionIfNecessary`. `GetExternFunctionDelegate` should return null when the native side gives a zero pointer. `GetExternFunctionParameterCount` should return the unboxed count. The `Name` getters should return the managed string. For the void heap wrappers, a test should confirm that the heap slots are written and that a bad slot index still throws.